The hard-mode tests reach into the track's internals on their own to find the zombie, duplicating lookups that other suites also hand-roll. The end of the restart test also goes through a second full crash, returns home, and checks the timing of the hard-mode button switching back to the main scene. That is brittle and slow. The tests should share one way to get the zombie. Leaving the restarted hard-mode run should be checked through pause and Home instead: the scene should reload cleanly and log no exception.

Today the Contact helper in HardModeTests finds the "GameManager" object and digs through InstantiationScript.MapPlatform[0].MapObj[0]'s StartPoint to get PlaceObstaclesScript.zombie, and then spawns it 15 units ahead of the runner. HitTests and TrackTests repeat the same chain. The shared Game helper is gaining ZombiePrefab, along with Named, Ahead and Crash, so I'll have Contact instantiate ZombiePrefab directly. The position, the reversed rotation and the "wait 0.5" stay as they are, so the contact itself doesn't change.

After the restart, the test currently waits, makes two contacts to force GameOver, goes Home, and then asserts that templeRun is not loaded within 3.2 seconds of clicking HardModeButton but is loaded 0.3 seconds later. It ends by checking that gameModeFlag is false. That pins exact frame timing on a transition that really belongs to the main scene, and a second crash adds little once the first has been exercised. I'll drop that tail. Instead, after "click RestartScreenButton" I keep the checks that hardMode reloads and that Movement.gameModeFlag is still true. Then I run "wait 3", pause and Home, and assert that the output contains "Scene hardMode loaded" and no "Exception". That catches a failing Home path from the paused state, which is what matters here. The comment should drop the claim about HardModeButton. The main-scene switch probably still deserves coverage somewhere else, and I need to check whether another test exercises it.